A few names around the player role are misspelled or say the wrong thing, and they mislead anyone reading or calling them. The field holding the current map element is called a "name" but stores an integer index. The method that toggles the launch effect reads as "Activee Mission Effect" instead of "Activate Emission Effect". The buff query used to block launches during a sprint says "Sprite". These names should match what they mean: an element index, an emission effect, a sprint buff. Behaviour must not change, and every caller and comment should use the corrected names.

PlayerController has a public int named m_currentElementName. In the launch path it is set from the index of the MapElement that is parent to the current cannon base, and then passed through SceneController.instance.AdjustMapIndex. ObstacleWall writes it too, from GetComponentInParent<MapElement>().m_Index, just before calling OnRoleDeathByWall. It never holds a name, only an index, and its summary already calls it an element ID. ActiveeMissionEffect switches Effect_Role at the Hitpoint child. It is called when a cannon is loaded, on emission with true, on landing from a jump, in the branch that resets the current cannon base, and during teardown. The doubled "e" makes it read like "mission" when the effect is about emission. The launch guard also calls BuffController.instance.IsRunningBuff_Sprite(), while the buff it checks, and the isLevelSprint flag beside it, are about sprinting.

The problem is only one of naming, and I keep it that way. I rename the field to m_currentElementIndex, the method to ActiveEmissionEffect, and the buff query to IsRunningBuff_Sprint. Bodies, arguments and call order stay the same. The guard keeps its exact shape: no jump in progress, BuffController.instance null or no sprint buff running, and isLevelSprint false. I also fix the m_hitpoint summary, which names the method, so the comment doesn't point at a name that no longer exists.

I could keep the old names as thin forwarding wrappers, or mark them obsolete, so outside callers don't break. But these are members of game MonoBehaviours that only this project calls. Wrappers would leave the wrong names visible in autocomplete, and nothing would force them to be removed later. A clean rename that the compiler checks across every reference is simpler. I am not touching PlayAniamtion, which is also misspelled. It is keyed to animation state names, and mixing it into this change would widen it.

Edge cases come from Unity. m_currentElementIndex is a public field, so Unity may serialize it. Renaming it drops any value saved in a scene or prefab. Every use I know of assigns it at runtime before reading it, so a lost inspector value probably doesn't matter. Still, I need to check whether any scene or prefab sets it on purpose; if one does, I keep the value with FormerlySerializedAs. I also need to search for string-based calls such as SendMessage, Invoke or animation events that name ActiveeMissionEffect or IsRunningBuff_Sprite, because the compiler won't catch those. Besides ObstacleWall, the other users of the element field, probably the revive or respawn logic that uses it to restore position, have to move to the new name as well.

Since the change is meant to alter nothing, the tests should fix current behaviour in place. Loading into a cannon should store AdjustMapIndex of the parent MapElement's m_Index in m_currentElementIndex. A wall death should store the wall's element index before OnRoleDeathByWall runs. The launch guard should still return false while a sprint buff is active and true when BuffController.instance is null and no jump or level sprint is in progress. The project compiling with no leftover references to the old names is the first check.